The MainWindow code-behind (the ERPNext and SQL fetch handlers, the update checker, the local signing service toggle and the hot-folder toggle) writes out full namespace paths such as System.Windows.Input.Cursors, System.Windows.Media.Color and System.Windows.Application on almost every line. This clutters the status-badge and cursor code and is inconsistent with the rest of the desktop project, which is being tidied the same way. I want these references written with their short type names, with no change at all to behaviour, colours, messages or cursor handling.

Right now the handlers in this part of MainWindow spell out full namespaces for some of the WPF types they touch. Each long-running action sets Mouse.OverrideCursor to System.Windows.Input.Cursors.Wait. The SQL test, update check, local signer toggle and hot-folder toggle paint their status badges and text with new SolidColorBrush(System.Windows.Media.Color.FromRgb(...)). The installer path calls System.Windows.Application.Current.Shutdown() when the user confirms closing. Functionally all of this is fine. It is just noisy, and the repetition makes the badge-colouring blocks harder to scan than they need to be.

The reason for the long names is probably defensive. In a WPF project that also references WinForms or System.Drawing, the short names Color, Cursors and Application can be ambiguous between System.Windows.* and System.Windows.Forms or System.Drawing. Qualifying everything is one way to avoid that. The cleaner way is to make the intended namespaces resolve unambiguously once, at the top of the file or through the project's global usings, and then use short names throughout. The neighbouring files are being cleaned up the same way: ComboBoxItem, SaveFileDialog, OpenFileDialog, JsonSerializer, MemoryStream, Process, ProcessStartInfo, StringBuilder, File, Encoding and ProductDialog all lose their prefixes. Keeping this file consistent with them matters.

I considered introducing named brushes or a small helper for the green and red badge colours, since the same RGB pairs recur. That would be a real refactor and would change structure. This task is purely about naming, so I keep each FromRgb call with exactly the same byte values and only shorten the type reference. That also keeps the review trivial: every edited line should differ only in its prefix.

The main edge case is ambiguity. If System.Windows.Forms or System.Drawing is imported anywhere that applies to this file, or globally, then Color, Cursors and Application become compile errors or, worse, bind to the wrong type. Cursors binding to the WinForms type would not even be assignable to Mouse.OverrideCursor. I still need to check the using directives and any global usings in the project file. Where a clash exists, I need an explicit alias such as using Color = System.Windows.Media.Color, or similar for Application and Cursors, rather than relying on import order. The same check applies to the other files' short names. For example, File and Path in the same project could collide with other namespaces, and ProductDialog needs its UI namespace imported.

Beyond this file, whatever using directives or aliases make these names resolve have to exist. That probably means a shared global-usings setup, given how many files drop prefixes at once, but I will confirm where it lives rather than assume. Nothing else in the handlers changes. The MessageBoxButton and MessageBoxImage arguments, the Arabic status texts, the IsEnabled toggling and the Path.Combine call in the hot-folder log stay as they are.

For verification, the essential check is that the project builds with no new ambiguity errors or warnings. Each shortened name must resolve to the WPF type: Media.Color, Input.Cursors and Windows.Application. A lightweight test or a manual pass should confirm the visible behaviour is identical. The SQL success and failure badges should show the same colours. Starting and stopping the local signer and the hot-folder watcher should flip the button and badge colours as before. The wait cursor should appear during fetches and checks. Confirming the post-install prompt should still shut the application down.